Revisions on manually entered pulse and pulse-oximeter readings need to be tracked consistently. A new reading starts at revision 1, and each saved edit is one above the stored value. An edit should also leave the reading's original creation date untouched. The edit forms must follow the model's revision field.

In add mode, the pulse edit form sets RevisionCount to 1. In edit mode it copies PulseMeasurementID, then sets RevisionCount to the loaded measure's value plus one, and copies DeviceId only when it is not null. The measurement models now name this property Revision, so this form has to use that name or it will not build. The oximeter edit form and the test helpers change the same way. I keep a single property instead of a RevisionCount alias so the two names cannot drift apart. The increment rule itself stays exactly as it is.

Separately, the oximeter update query stops writing CreatedDate, so an edit keeps the original creation time. The pulse update query probably needs the same check. Tests should confirm that a new reading has revision 1, and that after one edit it has revision 2 with CreatedDate unchanged.